The tracking event names and analysis status values are being reorganised across the application into one consistent scheme. The guided tours still use the old names: tour failures are logged under a generic catch-all tracking event, and the two comparison tours look for analyses under an old status value. The tours should follow the new scheme. Tour errors should be reported under the open-project error category, and the compare tours should count only completed analyses when deciding whether at least two are available. This keeps tracking data consistent and makes the availability check match what other screens treat as a finished analysis.

Three tour handlers in this class (Quick Tour, Find References Tour and Code Inspection Tour) catch exceptions the same way. Each writes a trace entry, adds a message log entry with the tour's name, and then sends a tracking event using `VETrackingEventId.CUSTOM_LOGS` with the exception message. `ComparePBCodeAnalysisTour` and `TableCompareCodeAnalysisTour` call `GetAllAnalyses(Status.Normal)` and show the "analysis not available" message when the list is null or has fewer than two entries.

Other parts of the project are renaming tracking ids to the `Software_...` family, for example `Software_Open_Project_Success` and `Software_Create_Project_AnalysisFailed`. They are also settling analysis status on `Completed` where code used `Finished` or `SUCCESS`. The old identifiers in this file probably no longer fit that scheme, and may not compile against the reworked enums. The closest existing event for a tour failure is `Software_Open_Project_Error_ErrorInQuickTour`, so I use it in all three catch blocks instead of adding one id per tour. The tour-specific text still goes to the message log through `AddMessageLog`, so the tour name is kept there, though the tracking event alone will not tell the three apart. `Status.Completed` is the status other screens now use to mean a finished analysis, so the compare tours should use it too. That keeps their availability check consistent with the defect-history and refresh logic.

The edge case I care about is the threshold. It stays at fewer than two, but which analyses count now depends on how `GetAllAnalyses` filters by `Completed`. Analyses that were aborted or failed should probably not count towards the two. I still need to check that the filter compares exactly and does not treat the status as a flag mask. I also need to look for any remaining uses of `Status.Normal` or `CUSTOM_LOGS` elsewhere in the touring code, since partial renames would break the build.

A test should cover four cases. A project with one completed analysis plus some aborted ones should show the not-available message. A project with two completed analyses should let both compare tours proceed. A null result should still show the message. When a tour handler throws, the tracking call should receive the new event id together with the exception message.